Importing vehicle trajectories gives wrong results in two cases. On machines whose decimal separator is a comma, such as German locales, speeds, accelerations, grades and link lengths in the input are parsed wrongly or rejected. The VSP calculation also ignores road grade, so a truck climbing a 3% grade falls into the same operating mode as on flat road. Numbers should be read the same way whatever the locale, and grade should count toward VSP.

In this file, the VSP getter adds rolling, rotating and drag terms, plus mdSourceMass times speed times acceleration, then divides by mdFixedMass. Grade is parsed into a property but never used. The MOVES power demand also includes gravity along the slope. Grade is a percent, so the angle is Atan(Grade / 100), and I add 9.81 times its sine to the acceleration inside the mass term. That keeps the existing structure and leaves the result unchanged when grade is zero. The trajectory parser calls Convert.ToDouble without a provider, so it uses the current culture. Under de-DE a value like "0.5" parses as five or fails. I pass CultureInfo.InvariantCulture to the speed, acceleration, grade and link length parses.

The same culture problem appears elsewhere. The source-type coefficients are read the same way, and the link and OP-mode CSV writers turn doubles into strings in the current culture, which would put commas inside comma-separated fields. Those need the invariant culture too. The import form also closes itself in a finally block, which discards the window after an error. It should stay open so the user can fix the file. A test should run the import under de-DE and check the output. With the 3% grade, the truck accelerating at 60 mph should land in opMode 38, not 37.